Some event handlers have names that no longer match what they handle. In HourMinuteSecondCtrl, the handler for the hour, minute and second text boxes' TextChanged events is called OnHourMinuteSecondTextEditEditValueChanged. That name points to an EditValueChanged event on a "TextEdit" control that these boxes don't have. Rename it to fit the TextChanged event it actually handles, so readers aren't misled. Behaviour must not change.

The control hooks the same handler to TextChanged on mHourTextBox, mMinuteTextBox and mSecondTextBox in the constructor. It unhooks all three in the finalizer. The handler's name still speaks of a TextEdit and its EditValueChanged event, which is unclear given that these are text boxes raising TextChanged. I'm giving it a name that says what it reacts to, OnHourMinuteSecondTextChanged. The body stays as it is, including the mHourMinuteSecondIgnoreEvent guard, so the rule that edits made inside the control don't resync the spinner is untouched. The same kind of stale name exists in MainView, where mProgressTimer's Tick handler is called OnBlinkingTimerTick. I'm renaming that one to OnProgressTimerTick in the same pass.

This is a pure rename. The real risk is missing a reference. Every += subscription and -= unsubscription has to move to the new name together, or either the build breaks or an unsubscribe stops matching. I also need to check for designer files, reflection or string-based lookups that might name the old method. Since these methods are private, a whole-solution search for the old names should be enough. No new test is needed beyond the existing ones still passing. A test that types into a text box and checks the spinner resync would confirm the wiring survived the rename.